Two problems in the execution cache utility. First, when a new handler subscribes to own executions, market executions or transaction records, the cached items are replayed to every current subscriber, so existing handlers get duplicate reports each time someone else subscribes. Only the newly added handler should receive the replay. Second, the paged query loops re-request the same page forever when a reply comes back with null datas. Paging should end in that case.

In each event's add accessor, the handler is attached to the backing delegate (_OnOwnExecutions, _OnMarketExecutions, _OnTransactionRecord). A pool work item is then queued that walks the matching cache and invokes the whole backing delegate for every item. Every handler already subscribed therefore sees all cached reports again each time a new one is added. I will have the queued work invoke only `value`, the handler just passed in, with a null-conditional so a null handler does nothing. The backing delegate is not used for the replay, so a handler that unsubscribes before the work runs still receives it. A handler that is added twice will be replayed twice. That matches what a double subscription means.

For paging, the loop runs while `stop` is true. `stop` becomes false on a null reply or a short page, and `pageNum` only advances on a full page. When the reply is present but its datas is null, neither the flag nor `pageNum` changes. The loop then sends the same request forever. The same shape appears in two query methods, and I'll add an else branch that clears `stop` in both, then update the comment to match.

Tests should subscribe two handlers in sequence and check that the first one receives each cached item only once. They should also check that a paging run whose reply carries null datas ends after a single request.